The task timer can only run callbacks that take no arguments. Whenever a scheduled action needs data, such as an id or a context object, callers have to wrap it in a closure or write a subclass of the task base class for each case. I want to schedule a callback with one or two typed arguments that are fixed when the task is created. It should run asynchronously like today's parameterless tasks, and disposing it should drop the references it holds. Adding and removing these tasks should work with the same timer calls callers already use.

Today the timer schedules items derived from TaskItemBase. Each one carries an execute time, and when it is due the timer calls InvokeCallback. The existing parameterless item hands its Action to AsynchroniousInvoke.FireAndForget, so the callback runs on a pool thread and its exceptions are swallowed in EndInvoke. Removal comes in two forms: a plain RemoveTaskItem on the base type, and a variant that takes the task by ref, disposes it only after it is out of the list so the worker never picks up a disposed item, and then sets the caller's variable to null. Nothing lets a task carry arguments, so callers either capture state in lambdas or write their own subclass.

I'll add two sealed generic items, TaskItem<T1> and TaskItem<T1, T2>. They take the callback and its arguments in the constructor and store them in fields. Dispatch needs FireAndForget overloads for Action<T1> and Action<T1, T2> that pass the arguments through BeginInvoke, each with a matching generic EndInvoke that casts AsyncState back to the right delegate type. That keeps the same fire-and-forget and exception-swallowing behaviour as the parameterless path. I prefer this to having callers build a closure and reuse the existing item, because the stored arguments can be released in Dispose. Each Dispose(bool) clears the callback and resets the arguments to default(T), which works for both value and reference types.

Since these items derive from TaskItemBase, the existing AddTaskItem already accepts them. The generic AddTaskItem<T1> is only a convenience, but it has one trap. Inside it, a bare call to AddTaskItem(task) would bind to the generic overload again, because that overload matches the argument type better, and the method would recurse forever. The argument therefore has to be cast to TaskItemBase explicitly.

The ref-taking removal is a different case. A ref parameter must match its type exactly, so a TaskItem<T1, T2> variable cannot be passed as ref TaskItemBase. That is why RemoveTaskItem<T1, T2>(ref ..., bool) exists. It removes the item first and then, only when disposeTask is true, disposes it and nulls the caller's variable, in the same order as the existing ref overload. When disposeTask is false the variable stays as it was.

Tests should check several things. A scheduled TaskItem<int> and a TaskItem<string, int> should both invoke their callback with exactly the arguments they were built with, and only after the execute time. Adding a TaskItem<T1> through the generic overload should return and register the item rather than recursing. After RemoveTaskItem with disposeTask true, the variable should be null and the callback should never fire. With disposeTask false, the variable should be kept and remain usable. An exception thrown inside a generic callback should not reach the timer thread.